Three problems in the invoicing code need fixing. When an invoice is built from a partly invoiced backorder, the quantity covers only the outstanding balance, but the line total and discounted total are copied from the whole backorder, so customers get billed the wrong amount. Loading a recurring invoice whose number doesn't match the current customer crashes when it should just do nothing. And gift card collection hides any error, so a card can quietly go missing from the list. The fix should bill the correct amounts, avoid the crash, and tell the user when gift card collection fails.

In the backorder-to-invoice loop, INVLine.Quantity is set to b.ReceivedQty minus b.InvoiceQty, so with 10 received and 4 already invoiced the line bills 6. INVLine.Total and Discounted_Total are still taken straight from b.Total and b.DiscountedTotal, which describe the full backorder line. The result is that quantity and money on the same line disagree, and a second partial invoice charges the full total again. I'll compute Total from the already rounded UnitPrice times the outstanding Quantity, rounded to 2 places. For the discounted total I don't want to guess how b.Discount is encoded (percentage or amount) or reapply it myself. Scaling the new Total by b.DiscountedTotal / b.Total keeps the backorder's effective discount ratio no matter how it was stored. When b.Total is zero that division would give NaN or infinity rather than a usable ratio, so in that case I'll just use the new Total. One side effect: a backorder whose stored Total was zero but whose price is nonzero will now produce a nonzero Total with no discount applied. That seems right for billing, but I should check it. The comment above these lines also needs updating, since it currently says totals are copied as stored.

LoadRecurringInvoiceTransactions looks up RecurringIVH with FirstOrDefault on invoice number and sCustomerNumber. When nothing matches, the first dereference, IVH.CustomerNumber = RecurringIVH.CustomerNumber, throws a null reference. I'll return early when RecurringIVH is null. RecurringINVLines is initialised to an empty list before the lookup, so any code that reads it afterwards still gets a list, not null. I should check whether callers expect some feedback when the number doesn't match, but a silent no-op is better than a crash. The summary comment has to change too.

GetListGiftCardsInvoiceLine wraps its loop in a try with an empty catch. Here I'll show ex.Message with XtraMessageBox and still return the partial list, so the current return behaviour stays the same and only the silence goes away. The method is static, so the message box has no owner window. That's acceptable but worth remembering if it runs in a non-UI context.

Tests to write: 10 received with 4 invoiced at a price of 2.50 should give a Total of 15.00, and the discounted total should keep the backorder's ratio. A zero b.Total should not throw. An unmatched recurring invoice number should leave IVH unchanged. A failure during gift card collection should still return the cards gathered before it.